Every project form's Load handler has to remember two separate Mono workaround calls, one for bound boxes and combos and another just for grids. Forms can easily miss one. I want a single call at the top of Load to make a form's bound controls, grids included, behave under Mono as they do on Windows.

In SELLEZOFix6CBForm_Load, MonoControls.ActAsOnWindows(Me) runs first. Then, after pn is taken from Me.Text, MonoGrids.Prepare(Me) runs just before the FillByProjectName calls on DeadLoad, Inelastic and Template. Its comment explains why: under Mono a grid binds only once it has a window, and its blank row can't start a record. Keeping that as a second call means every form has to repeat it in the right place. So the grid preparation should probably be handled inside ActAsOnWindows, which still runs before the fills. That keeps the ordering the grids need. I'll reword the comment on that call to say it covers boxes, combos and grids.

The same call must come out of every form that makes it: the BCFix, SELLEZOFix and SELLEZOFlex forms, plus any others a search turns up. Otherwise a grid may be prepared twice. I still need to confirm that ActAsOnWindows now does the grid work. A test under Mono should open a form and check two things: the grid shows the rows filled for the project name, and typing into the blank row starts a new record. On Windows the forms should behave the same as before.